Report screens fail to show the signature image, and loading can throw, when the app runs on a platform that does not treat a backslash as a path separator. SIGN.PNG should load from the startup folder on every platform, the same way in every report screen.

Right now the equipment utilization report builds the signature path by joining Application.StartupPath and "\SIGN.PNG". It passes that to Image.FromFile and sets the result as the background of the "rectangle1" shape. On a non-Windows runtime the backslash is probably read as part of the file name rather than as a separator. The file is then not found, and Image.FromFile throws. A forward slash is accepted as a separator on both Windows and Unix-like systems, so using "/SIGN.PNG" is the smallest fix. Path.Combine would also work, but I'd rather match the single-character edit the sibling reports are getting.

The same pattern recurs across many report classes, including the split "\" & "SIGN.PNG" form and one lowercase "sign.png" call. Each of those needs the same edit. The lowercase name probably still needs a look, since case-sensitive file systems may not match it to SIGN.PNG. A test should confirm that the shape gets its image on both Windows and a Unix-like host.